When a team name of 1 to 7 characters is typed in the combo box, the lookup of its selection id for the given year forces the result into a nullable long. The id should instead reach `idTeam` as text in the column's own type, without that forced conversion.

Right now, when `radComboBox1.Text` has between 1 and 7 characters, the code queries `SELECTION_TEAMs` by `NAMETEAMSELECTION` and `SELECTIONYEAR` (parsed from `datee`). It takes the first `IDTEAMSELECTION` and casts the result to `long?` before calling `ToString` into `idTeam`. The cast assumes the id is, or converts cleanly to, a long. If `IDTEAMSELECTION` is mapped as some other type, that cast is at best redundant and at worst changes the value, for example by dropping a fractional part. The rest of the code only needs a string anyway, so the intermediate type is pointless.

I am dropping the cast and letting `var` take the column's real type, then calling `ToString` on that. No other lines need touching. I still need to check what type the mapping gives the column. That decides the no-match case: a non-nullable value type would now give its default as text, while a null reference would throw on `ToString`. A test should cover a matching name and year, where `idTeam` equals the stored id as text, and a non-matching name, to confirm what `idTeam` becomes.